Selecting a row in the suit attribute list sometimes loads the wrong suit into the editor, so its id, count and flags belong to a different set. Selecting row N should always load the suit that row N displays, so edits land on the intended entry.

On selection, the handler takes the selected index from suitAttrListView and splits lines[index] into fields. It reads the id, the count or "count|points" value, the description, the item, and the three '|' lists of 40 values. The comment itself admits this depends on lines holding the same rows, in the same order, as the list view. That probably breaks when some lines are never turned into list rows, such as blank or non-suit lines, or when the view is sorted or filtered. From then on every later index is shifted.

Rather than trying to force lines to match the view, I will index into a list that is built with exactly the rows the view shows, suitAttrListViewLinesList. I still need to check every place that fills, clears, adds to or removes from the view, so that this list stays in step with it. A test should load data with a non-suit line before the suits, select a later row, and check that the id loaded into suitId_numericUpDown matches the displayed row.